Resuming a paused game while the settings window is open over the pause panel leaves windows behind and loses the slider changes. Resuming should close every window over the play panel and keep the settings. Resuming when the pause panel was already closed with Back must not close the play panel itself.

Today `SetModeRunning` makes a single `WindowManager.Close` call. If the settings window sits over the paused panel, resuming closes only the settings window and leaves `GamePausedPanel` up. If the player already backed out of the pause panel, resuming closes the next window down, which is the play panel itself. Settings are saved only in `NavigateBack`, and only when the window it closes is `userSettingsWindow`. So closing that window any other way, through resume or through `CloseWindowsDownToMainMenu` at game end, drops the changes. I will generalise the loop to close down to a given panel, so resume closes down to `gamePlayPanel` and the game-end paths close down to `mainMenuPanel`. Every close will go through one helper that saves when the settings window is on top. That fixes saving on all paths at once and avoids patching each caller.

The test opens settings while paused, moves `MouseTouchDragSensitivitySlider` to 0.9 and presses Escape. It then checks that the pause panel is gone, the play panel remains, and the stored `UserSettings` contains the sensitivity as 90. It then pauses, goes Back, toggles pause again, and checks that the play panel survives. The test harness's Click looks only at `InputController`. `OnShowUserSettingsDialog` probably lives on another behaviour, so Click must search active behaviours for the method, preferring `InputController` when it has one.